Today the program reaches a panel only when the PC opens the link itself. A panel can also reach the PC over a modem line by calling in, but nothing handles that call. Once the modem has answered, the PC should recognise the panel's call and read which panel and customer it is. It should look up that customer's access and programming codes, open the normal protocol session, and report what the panel wants to do: upload, download or send its event memory. This lets remote panels be serviced when they call in.

ProtocolloA4 can already open a session when the PC takes the initiative. Connessione takes the customer code, panel code, EEPROM version, access code and programming code plus a timeout, and returns 1 on success, after which the object counts as connected. On an incoming call the PC does not know any of those values in advance. The panel announces itself with a CHIAMATA packet, so the first job is to wait for that packet and decode it. After ModemConnection's call listener raises Connected, the packet carries the panel type in 2 bytes, the customer in 4, the firmware version in 4, the EEPROM version in 2 and the requested operation in 1 byte, 13 bytes in all.

I'll add StabilisciConnessioneRemoreCall. It loops on Leggi against a single deadline built from timeout, so stray packets don't reset the clock. It skips anything that is not CHIAMATA or is shorter than 13 bytes. A null read means no call arrived, and the method returns 0. It sets A4_Dest from the packet's source so replies go to the panel that called. The codes belong to the application, not the protocol layer, so lookup goes through a delegate, DelegateGetCodiciAccesoProgrammazione, that the caller supplies. If the delegate returns false, the method returns -10 and opens no session. Otherwise it calls the existing Connessione with the decoded values rather than duplicating the handshake. It returns the operation byte on success and Connessione's own result otherwise, so that -10 and 0 stay distinct from a session refusal.

A test should drive a simulated panel that calls in asking for download (operation 2). It should check the returned operation, the decoded panel, customer, firmware and EEPROM values, and that the session then works. Probably the test should also check that the delegate receives the customer and panel codes in the right order.